Config file versioning misplaces versions when paths use forward slashes, as on a Unix-style host where the console runs under test. Files under "general" and "silos" should land in the same G and S version folders on every platform, as they do on Windows.

Today the path mapping removes rootPath from configFile and trims only a leading backslash. It then looks for the "general\\" or "silos\\" prefix. If the separator is '/', the relative path keeps its leading '/' and the prefix checks never match. The file then falls through to whatever the later branches do instead of getting the G or S prefix. The fix is to trim Path.DirectorySeparatorChar as well as '\\'. The prefixes should also be built from "general" or "silos" plus Path.DirectorySeparatorChar, rather than hard-coding a backslash. On Windows both forms are the same, so behaviour there is unchanged.

The Substring(7) and Substring(5) calls still keep the separator, now whichever one it is. So "general/a.ini" becomes "G/a.ini", which is the intended G folder. I could rewrite every separator to backslash first, but that would feed backslashes into Path.Combine on Unix. The rootPath StartsWith checks elsewhere in versioning already tolerate either separator by replacing '/' with '\\' on both sides. A test should pin down that a file under general lands under G and one under silos under S when the separator is '/'.